Building the order set fails when the source data has no TW_PODcena column. The code reads that column for every row and throws instead of going on. When the column is absent, processing should continue, with that value left at its default, so orders can still be assembled from such data.

For each row of the DataTable, the loop reads TW_Cena, TW_PODcena and TW_VAT and runs each through decimal.TryParse into cn, bp and vat. TryParse already copes with null or unparsable values, so a bad value only leaves the target at zero. A missing column is a different case. Indexing dt.Rows[i]["TW_PODcena"] throws before TryParse ever runs, and the whole routine breaks. Some query or source probably leaves that column out, so the fix should treat it as optional.

I will check dt.Columns.Contains("TW_PODcena") and only parse bp when the column is there. If it is missing, bp keeps whatever value it had before. I need to confirm that it is set to 0 earlier in each iteration and does not carry over from a previous row. I am not putting a try/catch around the access, because that would hide real errors. I am also leaving TW_Cena and TW_VAT mandatory on purpose. A test should cover a table without TW_PODcena, where rows still process and bp stays at its default, and a table with the column, where the value still comes through.